The to-do list decides on its own whether an item has notes, using a different rule from the task row. The two can disagree about the same task. The notes button should appear exactly when the task row would show a note excerpt. A note that was opened and left empty should count as empty.

Today the notes button in TodoListView asks TodoListLogic.HasNotes whether there are notes. It passes in _projects?.GetTaskNotes(item.Id). HasNotes strips tags and &nbsp; with a regex, then checks for whitespace. The task row reaches the same decision by a different path: it takes item.Notes through TaskCompareLogic.ExtractRawNotesHtml and then TaskRowPopovers.NoteExcerpt. Two rules for one question will drift, and probably already give different answers for some stored forms. The to-do rule also does an extra lookup through _projects, which yields null when _projects is missing.

Rather than keep tuning the regex, I'll reuse the task row's own rule. I'll ask NoteExcerpt for an excerpt with the argument 1 and treat any non-empty result as having notes. That makes the task row the single source of truth. With HasNotes unused, I'll drop it, its GeneratedRegex, the Regex using and the partial modifier from TodoListLogic. A test should pin down three cases: a note holding only empty paragraphs keeps the button hidden, real text shows it, and a task with no notes at all shows nothing.